When a player taps a booster button that needs a higher level than they have, the "unlocks at level N" notice uses a different message-box style from similar lock and shortage notices elsewhere. These informational notices should share one consistent presentation so players get the same feedback everywhere.

In the booster selection handler, a button whose required level in boosterOpenLv[index] is above the player's level is rejected. The handler shows text 83 formatted with that level, passes false for the second argument, and clears sprCurBoosterBtn so nothing stays selected. The message box style passed is CommonGUIControl.MessageBox.TIME_LIMITED. Similar one-line notices across the UI each pick their own style: Ok, DEFAULT, eMore, BATTLE_INVENTORY_SHORTAGE, NOT_SHOW_PARTY_BY_BUFF. That is where the inconsistency comes from.

The simplest fix is to pass the shared TOP_CENTER style at each of these call sites, including the arena, dungeon, friend, item detail and partner skill screens. I would not change how ShowMessageBox treats each style, since other callers may rely on it. Only the style argument changes here. The text, the level formatting, the false flag and the reset of sprCurBoosterBtn stay as they are. A test should check that tapping a locked booster shows the level message in the top-center style and leaves no booster selected.